The behaviour tree class for pet behaviours is full of redundant casts. Fields and a property getter cast values to the type they already have, such as an int literal cast to int or a bool literal cast to bool. This clutters the file and draws warnings about unnecessary casts. The wanted outcome is a cleaner file with those no-op casts gone and behaviour exactly unchanged.

Right now the getter returns `(int)this.lastTicked` even though `lastTicked` is already declared as int. That field is initialised with `(int)0`. Each of the init flags (`init1` through `init4`, then `init6` through `init14`) is initialised with `(bool)true`. None of these casts converts anything. The literal or field already has the target type, so the compiler treats them as identity conversions. They add noise, and analyzers probably flag them as redundant.

I'll strip the casts and leave the types, names, initial values and the getter's return type alone. The compiled result should be identical. There's no edge case here, since an identity cast on an int or bool can't overflow, truncate or box. I won't touch `lastTickTime`, which is a float initialised with a plain `0` and has no cast. I also won't touch `activeComponent` at -1, and I'm not renaming or filling in the missing `init5` slot, because that's a separate question about the tree layout. Other casts like these may exist elsewhere in the class, and I'll want a quick look for them. A test only needs to confirm the tree still builds, that the getter reports 0 before any tick, and that the init flags all start true.